The train select screen in the upgrade menus has three bugs. Prev and Next do not start from the train the player already chose. The slider price charges again for levels the player has bought. After several loads, each slider change triggers the value check more than once. Selection should continue from the saved train, and an upgrade should cost only the levels above what is owned. Without this, players are overcharged and navigation is confusing.

In Start, `cost` and `trainmass` are set up, but `indexTrain` is never taken from `Global.TrainSelect`. Prev and Next therefore step from whatever default it holds, not from the train saved earlier. I will seed `indexTrain` from `Global.TrainSelect` before the Menu3 branch so both paths see it. A test should open with `Global.TrainSelect` at 2 and check three things: Prev lands on 1 with only train 1 active, two Nexts reach 3, and `buttonNext` hides there. The loader also adds a slider listener on every call, so `ValueChangeCheck` stacks. Clearing the listeners with `RemoveAllListeners` before adding keeps one handler per slider. That is simpler than tracking whether it is already registered.

In the price loop, j starts at 1 and runs up to the slider value. With "Svalue0" + i already at 2, moving to 3 charges 250+500+750. I will start j at the saved value plus one, so that case costs only 750, while a slider starting from 0 still costs 1500. The surrounding check only prices a slider that moved away from the saved value. The test should pin `cost[1]` at 750 for a slider already at 2.